The test harness's `Game.Open` always makes the Google Play Games sign-in succeed. Because of that, no test can cover how a scene behaves when the player is not signed in. Tests need a way to open a scene with sign-in refused, while existing callers keep the current signed-in behaviour.

Right now `Game.Open` resets global state before loading a scene. It clears PlayerPrefs, sets timeScale, sets `PlayGamesPlatform.Instance` to null, and hard-codes `PlayGamesPlatform.SignInAnswer = true`. Every test therefore runs as a signed-in player, and the signed-out branches of the game code are never exercised. I'll add an optional `SignedIn` parameter that defaults to true and pass it straight through to `SignInAnswer`. Existing calls with one or two arguments then behave exactly as before, so only the new tests need to touch it. I prefer this to having tests set `PlayGamesPlatform.SignInAnswer` themselves after `Open`. The ordering matters here: `Open` resets the answer, so a test would have to set it in the right window, and it would be easy to get wrong.

Other changes are going in alongside this one. Sprites built in `RetrieveDataFromServer` now use the texture's full rect for Tab3 and Tab4. The scene dump prints a sprite's size when its name is null. A test should open a scene with `SignedIn: false`, check that the signed-out path is taken, and confirm that default calls still sign in.